When stock is taken off warehouse batches, a failed update of one batch goes unnoticed. The loop keeps going and adds to the stock value as if the removal had worked. A missing warehouse id is also not sent to the stored procedure as a proper SQL null. Failures should stop the operation and be reported to the caller.

Right now the loop that consumes batches calls RuchZdejmuj twice: once for the final partial batch with mrPozostalo - wartosc, and once with 0 for a batch that is used up completely. Both calls throw away the result. If a batch update fails, the code still adds cena times the consumed quantity to wartosc_magazynowa and lowers wartosc. The caller then gets a stock value and remaining quantity that do not match the database, and the transaction may be committed in that state. Since RuchZdejmuj returns a bool, I'll check it at both call sites and return false at once, which matches how the enclosing method signals failure. I'm not adding a rollback here. That probably already happens at a higher level and still needs a look.

Separately, the stored-procedure call sets @MagId straight from mr_MagId, and its comment admits there is no DBNull branch. Assigning a C# null to a typed SqlParameter does not send SQL NULL. I'll coalesce it to DBNull.Value, the way the other methods apparently do. A test should make RuchZdejmuj fail on the first and on the last batch and check that false comes back with wartosc_magazynowa unchanged by that batch. Another test should call with a null warehouse id and check that NULL reaches the procedure.